The condition tasks for button input, such as CheckButtonPress, and the other interop wrappers no longer compile against the current runtime and project. Every call into il2cpp_runtime_invoke passes its exception slot in a way the invoke signature no longer accepts. The import of EscapeGame.Utils.Enum also fails, because that name is not a namespace that can be imported the way the file imports it. The wrappers should build again and behave as they do now: call the native method, rethrow any native exception as a managed one, and return the result.

Each wrapper member of CheckButtonPress works the same way. It sets up an IntPtr slot for the native exception and a null argument pointer. It resolves the method, virtually for the info getter and OnCheck and directly for the constructor, and calls il2cpp_runtime_invoke with the slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding the project now builds against probably declares that last parameter as out, and a ref argument does not bind to an out parameter, so all three call sites fail to compile. The import is a second, separate problem. EscapeGame.Utils.Enum is probably a type whose nested enums the file uses, not a namespace, so a plain using cannot import it. A static using brings its nested types into scope.

The fix is small. I switch the ref to out at each call and make the import a static using. I keep the explicit zero initialisation of num even though out no longer needs it, because it is harmless and keeps these wrappers matching their siblings. I don't wrap the invoke in a helper or change how methods are looked up. Virtual dispatch through il2cpp_object_get_virtual_method has to stay for get_info and OnCheck, so that a native override still runs. The constructor keeps calling its method pointer directly.

The order around the call matters and must not move. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox in OnCheck, because the returned pointer is not usable after a native failure. With out, the callee has to write the slot, and I take that to mean it writes zero on success. That is worth confirming against the binding, since a stale value would raise an exception that never happened.

The same edit has to reach every generated wrapper that calls the invoke, not only this one. That includes CheckButtonPressTime, CheckButtonOn, InsGetMaxAndMinOfMoney, and the UIGen classes such as VoteStatus, which use fully qualified names. Every file that imports EscapeGame.Utils.Enum needs the static form too. A test should check three things. The project compiles. OnCheck returns the native bool. A native throw in OnCheck or the constructor comes back as a managed exception, not an unbox of a bad pointer.